Splitting a script into statements goes wrong for several dialects. The splitters choose their behaviour by looking up a case number for the current splitter state, for the type of statement just found, and for the stage of a stored routine. Those lookups are never filled in, so the splitters probably fail outright or fall into their default branch. Stored procedures, triggers, T‑SQL TRY/CATCH, GO, IF and WHILE, BigQuery anonymous blocks and HANA or Informix routines are then not split correctly. Each known state, statement type and routine stage should reach its intended case.

The splitters switch on three int arrays on the nested partial class jj: iuj, indexed by EFindSqlStateType ordinal; iuk, indexed by ESqlStatementType ordinal; and iul, indexed by stored_procedure_status ordinal. The names are unclear, but their use is plain: each maps an enum value's ordinal to the case label a switch expects. Nothing in this file assigns them. If they are null, the first lookup probably throws. If they exist but are all zero, every state and type falls to the default case. Either way, routines and block statements are not recognised.

I will fill them in a static constructor on a new part of jj, placed in this file next to the other splitter support. A static constructor runs once, before any member of jj is used, so every splitter sees filled tables without having to call anything first. An alternative is to initialise lazily at each use site, or to switch on the enum directly. Either would mean touching every switch in every dialect splitter, and those switches are written against these numbers. Sizing each array with values().Length keeps it in step with its enum. Any state, type or stage without an explicit number stays 0, and a 0 takes the switch's default. That is the intended fallback, so I write a summary comment saying so. I also list which numbers belong to which dialect (HANA routines, Informix routines, the BigQuery anonymous block, T‑SQL TRY/CATCH, GO, IF and WHILE), since the mapping is not obvious from the numbers alone.

The other part of jj has to declare these as static fields that this part can assign. I still need to check that part for an initializer that conflicts, and that the field types are int[]. The numbers must match the case labels in the splitters exactly: 1 to 5, 8, 13 and 15 for the states; 2, 5, 11, 15 to 19, 22, 23, 32, 33, 35 and 36 for the statement types; and 1 to 5 for the routine stages. I will check each one against the switches rather than trust the ordering of the enums.

Tests should split scripts that exercise each path and assert the statement counts and types. These include a T‑SQL batch with TRY/CATCH, IF, WHILE and GO; a BigQuery anonymous block and IF; HANA create and alter procedure, function and trigger; Informix create procedure and function; and plain statements separated by semicolons. A direct check that selected ordinals map to their expected numbers, and that an unmapped value reads 0, would pin the tables themselves.